The test for the internal monthly employment report ("Raporty zatrudnienia wewnętrzne w miesiącu - NKP") only opens the conditions window from the menu, reads the contract-group list and closes the window. Nothing checks what the window's Wydruk actually prints. The printout for the test month should show a header naming the month, column headings including "Kod zmiany" and "Licznik", and the test person's K1→K2 transfer exactly once, with its date shown without a time. Other report printouts are being held to the same standard, and this one should not fall behind unnoticed.

Today the timer in this test looks for a visible FrmKPWewRaportMiesiecznyWarunki window on each tick. It takes the items of the first ComboBox as the group names and closes the form. After the menu call returns, the test asserts the groups and then runs the controller directly through WewRaportMiesiecznyWarunki to count movements. The data is already in place: person 900971 gets KPKHP rows placing them in K1 from a year earlier and in K2 from the 10th of the period month. The path the user actually takes, pressing Wydruk and reading the preview, is never exercised.

The need comes from the printout itself. The sibling monthly report test now expects "Raport zatrudnienia za miesiąc", tab-separated column headings and a date without a time. The DRA printouts are getting proper headers through RaportKolumn with column captions. This internal report should be pinned the same way, so that a missing heading or a date rendered as a timestamp shows up as a failure.

I'll keep driving the real UI from the timer instead of calling the printing code directly, because the point is what the window produces. The tick handler becomes a small state machine over all visible forms. A FrmWyborParametrowWydruku gets DialogResult OK. A FrmWydruk has its RaportGlowny.Tekst copied into podglad and is closed. The conditions window is handled the first time only, while grupy is still null: I read the groups, set the single DateTimePicker to miesiac so the report covers the month holding the test rows, and click the AcceptButton through BeginInvoke. The click probably opens modal windows, and running it inside the tick would block the handler that has to dismiss them. On later ticks the conditions window closes once podglad is captured, or after 30 ticks as a fallback so the test cannot hang. The timer still stops after 60 ticks.

There are a few edge cases. I'm assuming the AcceptButton is the Wydruk button and that there is exactly one DateTimePicker; Single() will fail loudly if that is wrong, which is what I want. If no preview ever appears, podglad stays null and the Contains assertions fail rather than pass vacuously. Iterating over a ToArray snapshot avoids modifying OpenForms while closing forms. Whether the report code already prints a month header and column captions, or needs the same RaportKolumn treatment as the DRA reports, still needs a look. If it doesn't, the production side changes too.

The assertions should require a line containing "za miesiąc " plus miesiac as MM.yyyy, and a line holding both "Kod zmiany" and "Licznik". They should also require exactly one line containing "GK1", a tab, "WEWNETRZNY JAN" and a tab, with no "00:00" on that line. Single catches the transfer being listed twice, for example once for G and once for H. The "00:00" check catches a DateTime printed with its time part. The existing group assertion and the controller-count check that follows stay as they are.

Finally, the header comment gains a sentence saying that the window's Wydruk shows this transfer under the heading and columns, so the file's description matches what it now verifies.